The barcode and ticket print paths in the Port code end by calling Print with a printer name on the rendered report, but the report has no way to send itself to a named Windows printer. It should print there directly and print nothing if the name is not an installed printer.

The rendered report class today exposes its rendus and an IsEmpty check, but nothing that sends the result to a printer. The Port code builds a CustomReport, calls BuildAndRender and then wants to chain Print(PrinterName), so I need a method taking the printer name. The renderer already has VReport.Renderer.PrintDocument, which wraps a Windows PrintDocument. I'll build one from this report, set PrinterSettings.PrinterName, and call Print only when PrinterSettings.IsValid. A stale or unplugged printer name then does nothing instead of falling back to the default printer or raising an error.

On the calling side, the No_Entetes lists now need ConvertAll to string before ToArray, so the header-number argument matches what BuildAndRender expects. A test should check that an unknown printer name prints nothing and does not throw. It is probably worth checking whether an empty report should also be skipped.